Tests have to cast the resolved data store to the concrete RSClient just to read its ID, and have to cast the unit to object before passing it to the scrap extractor. Callers should reach the store's ID through the interface and pass the unit as-is, so tests stop depending on concrete types.

Right now the restart test resolves IDataStore from the container and casts it to DataRepositoryShared.Syncronization.RSClient to get the ID it hands to restarted.Hub.Model. That ties the test to one implementation: if the container ever registers another store, the cast throws at runtime rather than failing at compile time. The scrap tests pass (object)_program.Unit into Extractor.GetScraps and GetScrapsByCategory. This probably means the extractor signatures take a loosely typed unit.

I'd rather make the interface carry what callers need than add helpers that do the cast for them. Every implementation of IDataStore probably needs to expose an ID, and I need to check the other implementations and any test doubles. Extractor's scrap methods should then accept the unit's real type, and any other callers passing object need a look. The tests should show that the hub is modelled with the store's ID and that the scrap results stay the same without the casts.